Buying a weapon from the store sends the player to the loading screen instead of back to the store, even though no mission was picked. The ninth weapon cannot be bought at all, because its OK button does nothing. A store purchase should return to the store, and every weapon in the list should be buyable.

In the OK handler of BuyWeaponMenuManager, the purchase block only runs when weaponNo <= 8. weaponNo is 1-based and indexes weaponsList as weaponNo - 1, so weapon 9 falls through and nothing happens. I'm raising the bound to 9. That assumes weaponsList really holds nine entries, which I still need to check, or the index will fail. After a successful SubtractCash the handler unlocks the weapon, saves UserPrefs and always changes state to LOADING. That suits the mission screen's recommended-weapon buy, which leads straight into play. It is wrong when the buy screen was opened from STORE.

The handler already reads tempState from GetPreviousGameState, so I'll use it to pick the next state: STORE when the buy came from the store, otherwise LOADING as now. I'm branching only on STORE, not returning to any previous state, so the mission path keeps its load. The save still happens before the state change. lastPlayedLevel is still set afterwards even on the store path, which is worth a look. Tests should pin both paths. From STORE, OK returns to STORE with the cash deducted and the weapon marked usable. From the mission list, OK goes to LOADING. The insufficient-cash case still goes to the unlock offer.